When Azure sign-in fails in Evlavel365Authentication, for example when no OTP access token comes back or the OTP-sent response is empty, the failure is reported but the flow keeps running. This can lead to follow-on null errors or acting on a failed login. After a failure is reported, the sign-in should stop cleanly.

In the Azure logon handlers, each failure branch calls AzureAuthenticationFailed() and then AzureAuthentication.RaiseCatastrophicFailure(), but nothing ends the method. When OTPAccessToken is empty, the code still assigns Username from tbEmailAddress.Text. When oAzureLogonDTOSentResponse is Nothing, the next check reads .result on that null object. If the result is missing, the code goes on to build the Evlavel365OTP. Unless RaiseCatastrophicFailure throws, and from how it is used it probably only raises an event, the failure path falls straight into the success path. The trailing Else branch also needs a look to be sure nothing after it runs.

The smallest fix is a Return right after each RaiseCatastrophicFailure call. Turning the checks into an If/ElseIf chain would cover the two null checks but not the token check. Throwing would mean changing how callers handle errors. A test should feed a null response, a null result and an empty token, and check that failure is reported exactly once and the OTP step is never reached.